The srmadmin argument parser marks "no -c option given" with the None member of EventControlType. The parser's no-command marker should match the enum's intended unparsed value, Unknown. Otherwise a call without -c or -h may not be caught and reported as an argument format error.

Today GetArgsInfo starts with the type set to EventControlType.None and fills it in only when a -c option is parsed. Later the caller checks whether the type is still None and help was not asked for. If so, it prints Resource.ArgumentFormatError with the usage text and returns 1. The enum is probably being aligned so that Unknown is the value for "no command yet". Then None is either going away or no longer means "not parsed", and both places have to agree on the same marker.

I am changing the starting value and the check together, because a mismatch would silently let a bare call fall through to execution. It is worth checking other users of EventControlType for leftover None references. Tests should cover three cases. An empty or unrelated argument list still prints the format error and returns 1. A call with -h alone shows help without an error. A call with -c start sets a real type, not Unknown.